The test for the Adisyon Listesi and Telefon Arama Kayıtları reports is its own test. It inserts a second throwaway user (id 78), walks through the whole A_YETKI grant screen a second time, and then checks that both menu items become available and open their report windows. This repeats almost all of the existing permission grant/revoke test for user 77. Please fold the check for these two reports into that grant/revoke test, so that one temporary user covers granting, showing and revoking. The suite should stay shorter, and the user context should still be restored to user 1 afterwards.

The permission test for user 77 opens the A_YETKI form and selects the user. It grants everything with Button4 and saves with Button3, then asserts that Menu_Yetkisi_Varmi(77, "A02_04") is true. After that it revokes with Button5, saves again, and asserts false. A separate test, Telefon_ve_mali_adisyon_raporlari_yetkiyle_verilir_ve_gorunur, inserts user 78 and goes through almost the same grant flow via A04_12, Button1, Button4 and Button3. Only then does it do the part that is new: it calls Yetkiler(78), checks that AdisyonListesiToolStripMenuItem and TelefonAramaKayıtlarıToolStripMenuItem are Available, clicks both, and closes the Rapor_AdisyonMali and Rapor_Telefon forms. Its cleanup deletes the rows for 78 and calls Yetkiler(1).

The duplication is the whole problem. The user-77 test already reaches the moment where everything is granted and saved. That is the natural point to load 77's menu permissions with Yetkiler(77) and check the two reports. I put the check right after the A02_04 assertion and before Button5 revokes the permissions. That way the menu state reflects the granted set. I don't move it after the revoke, because both items would probably be unavailable by then.

Calling Yetkiler(77) changes the main window's menu state for the rest of the run. So the Finally block of the user-77 test now also needs Yetkiler(1), as the deleted test had. Otherwise later tests, such as the one that counts Application.OpenForms for user 1, would run under 77's permissions. Yetkiler(1) has to come after the delete statements, so it reloads from a clean state. The report forms are closed right after they open, taking the last open instance of each type, so the OpenForms count seen by other tests is not changed. I close them directly rather than building an array, which is simpler. The A_YETKI form F stays open, because the test still needs it for the revoke step.

What the merged test pins down: after a full grant, both report menu items are available together, and clicking each one opens its report form. The existing grant and revoke assertions for A02_04 keep their current order around the new check. Dropping the user-78 test removes its insert and delete of that id, and nothing else in this file seems to reference 78. Whether other files use it still needs a look.